Several places in the UI and input code assign a value to a single-use local variable and then immediately copy that local into its real destination. This adds noise without adding meaning. Inline these temporaries so the code reads directly, with no change in behaviour.

In the drop-down's item construction, `bg` is aliased to `reg`, and only the hover and hover-lost handlers use `reg`, to fade the background in and out. Since `bg` is declared inside the same per-item scope, each lambda already captures its own row's background. The alias therefore adds nothing, and the handlers can refer to `bg` directly. In `ChangeSelected`, the title looked up with `FirstOrDefault` goes through a `title` local before reaching `Title.Text`. Assigning it directly keeps the null-title behaviour described in the comment for values not in `Items`.

The same pattern appears in the screen code (the length and time strings, the thumbnail fallback) and in the player's input handling (the joystick button values and the replay key dictionaries). I inline all of them the same way. The one thing to watch is capture semantics. Each closure has to keep binding the per-iteration variable rather than a shared one. A quick check is that hovering a row still fades only that row, and that selecting an item still updates the title.